The notice window ends up wider than its configured maximum width, because the opening animation overshoots max_x. When the window is reopened, the old text shows while it is still growing. The window should open to exactly its intended width, then show its text.

Right now windowopen sets x to 2 and the width to 0, and then Update doubles x every frame while max_x >= x. Because x is compared before it is doubled, the last step jumps past the limit. If max_x sits between 512 and 1023, x goes from 512 to 1024 and the window is drawn at 1024. An exact power of two overshoots as well, since equality still allows one more doubling. Also, windowopen never hides textobj, so on a second open the text from last time stays visible while the window grows.

I'll cap each step with Mathf.Min(x * 2, max_x) and switch to a strict max_x > x check. Then the frame that reaches max_x sets the exact width, and the next frame falls through to the branch that presumably shows the text. Turning textobj off in windowopen makes every opening start hidden. The Home scene test should assert that InfoWindow's sizeDelta.x equals the scene's width (600) and that InfoNoticeText is active once the animation has finished.